Deleting client fundings has no test coverage. When someone picks several fundings and deletes them, each selected funding should become inactive, and so should the maintenance request behind it. Without a test, a regression in this path could leave fundings or their requests still active, and the system would keep treating them as live.

The existing job tests already cover the funding approval queue and nearby workflows, but nothing exercises DeleteClientFund on IClientFunding. I want a test that creates a client with a master loan and requests two fundings, 100 and 200, through the existing RequestFunding helper. It then reads the ClientFunding rows back and builds ClientFundRecords from each Id and MaintenanceId, the same shape the delete screen sends. I read the rows rather than fabricating the records so the MaintenanceId links are real. The records go into DeleteClientFund with UserId 1, and the test checks that Status is 1.

A fresh context is needed for the second check, so it reads saved state and not cached entities. It should confirm that no selected ClientFunding is still IsActive and that no ClientMaintenance matching those MaintenanceIds is still IsActive. MaintenanceId is nullable, so I collect it as int?[]. Using two fundings shows the delete handles every selected record, not just the first.